The completion flag and the last-year and next-year check flags are read and written through the KaReWe type name, so they behave as shared state rather than belonging to each object. Each instance should keep its own values, so that setting one object's flags leaves the others unchanged.

Right now the getters and setters for these three properties go through KaReWe.isCompleted, KaReWe.checkLastYear and KaReWe.checkNextYear. Qualifying them with the type name means they are probably static fields, or at least not this object's own fields. So every object that exposes these properties reads and overwrites the same three values. Marking one item completed, or turning on one item's year checks, would then show up on every other item. I want each property to use the current instance's field directly, by its bare name.

Changing the accessors is not enough on its own. I still need to check how isCompleted, checkLastYear and checkNextYear are declared in this file. If they are static, the bare names still point at the same shared storage and nothing changes, so the declarations must become instance fields. Anything else that reaches them through KaReWe also needs a look. A test should build two instances, set each flag on one of them, and assert that the other keeps its default value.